A number of enums in this shared enum file lack member names that other code wants to use. Code that refers to things like a friend-invitation push type, blackjack actions such as Hit or Stand, a game gang category, or an OK result for gang creation and editing cannot be built, because those names simply do not exist. The same gap is probably present in sibling enum files too. I want every referenced name to exist so the project compiles again. Existing members and their numeric values must stay exactly as they are, because those values are probably used on the wire or when saving data.

Right now these enums define only their existing members. APNS_TYPE ends at LADDER_DROP = 24. BJAction ends at BET_OR_CHECK_OR_SURRENDER = 4. BJError ends at HACK = 34. BJTutorialLevel ends with LAST_LEVEL = 4, which is documented as an alias of LEVEL4. GANG_EDIT_CODE ends at UNKNOWN = 11 with no trailing comma. EReadDirection has no explicit values in the part I am working on. References to names such as BJAction.Hit, BJError.NotEnoughChips, GANG_CREATION_CODE.OK, BJFromWhere.FROM_GAME or DUEL_RESULT_CODE.NORMAL_KILL therefore have nothing to bind to, and the build fails. The companion enum file, with CharacterPhysicalCondition, CHANGE_USERNAME_CODE, COMPETITION_LEAGUE and others, has the same gap and needs the same treatment.

One option is to rewrite each call site to use the nearest existing member, for example mapping Hit onto HIT_OR_STAND, or mapping an OK result onto one of the numbered codes. I don't trust that. The mapping is often unclear. It is unclear whether GANG_APPLY_CODE.SUCCEED corresponds to any existing code. BJTutorialLevel.Step3 has no obvious partner at all. Guessing wrong would quietly change behaviour. Adding the missing names keeps the callers' intent readable and touches no existing logic.

I'll append the new members after the last existing one and give them no explicit values. Then no current member's number moves. Each new member takes the previous value plus one: FRIEND_INVITATION becomes 25, Bet becomes 5, and the GANG_EDIT_CODE OK becomes 12. That last one needs a comma added after UNKNOWN = 11. I won't invent meaningful numbers for them, because I have no evidence of what values a server or saved data would carry. If any of these names does turn out to have a fixed protocol value, it needs an explicit number later, and I'll note that.

There are several edge cases. Implicit numbering only avoids collisions if the last member really holds the highest value. For every enum I touch, I need to confirm that no earlier member, outside the part I'm editing, has a value equal to the new ones. EReadDirection is the one where I can't read the numbers off directly, so I need to check it. I also need to check that no appended name already exists in the same enum. BJAction.None and BJTutorialLevel.None are worth a look. Several new names differ from existing ones only by case: Level1 through Level4 sit next to LEVEL1 through LEVEL4, Left sits next to ELeftToRight, and NORMAL is near existing BJGameType members. C# treats these as distinct. But any Enum.Parse with ignoreCase, or any case-insensitive lookup by name, could now resolve to a different member. BJTutorialLevel already warns that the value 4 has two names, and this adds more ambiguity on the name side.

ToString output for the existing values doesn't change, since no existing value gets a new alias. Code that loops over Enum.GetValues, or sizes arrays by member count, will see more entries, so I need to check those uses. This applies to BJError, APNS_TYPE and the tutorial levels in particular, and to any UI that lists every value. Switch statements with a default branch will now receive these values if they are ever produced.

A test should first confirm that the project builds. It should check that every existing explicit value is unchanged, for example HACK still equals 34 and LADDER_DROP still equals 24. It should check that within each enum the new members' values don't coincide with any existing member's value, except where an alias is intended. It should check that each new name parses back to its own value with case-sensitive parsing. A case-insensitive parse of a pair like "LEVEL1"/"Level1" deserves its own test, so that whatever the lookup does is pinned down rather than left to chance.